Tool kinematic changes are sometimes not detected. If the tool kinematic FBs in the project change after the first read, the stale list keeps being used. If a parameter other than the last differs but the last one matches, the change is missed. Every parameter difference and the current FB set should be detected.

Right now `_allToolKinematicFBs` is filled with `??=`, so after the first successful call to `GetAllToolKinematicFBs(editor)` the cached list is never refreshed. Tool kinematic FBs added, removed or renamed later in the project are then invisible. The fix is to reassign it on every pass. The existing catch for `InvalidProjectHandleException` still guards that call. One edge case needs a look: if the getter returns null, the field now becomes null instead of keeping an old value, and the code after it probably needs to cope with that.

The second bug is in the loop over `kinematicConfig.ParameterValues`. Each iteration assigns `changed`, so only the last parameter's comparison survives, and an earlier mismatch gets overwritten by a later match. OR-accumulating with `|=` keeps any detected difference. A test should change a non-last parameter value and expect `changed` to be true. A second test should add a tool kinematic FB after an initial read and check that it is picked up.